On this sub form, and on the others like it, the text boxes still let users paste through Ctrl+V or the context menu. Pasting skips the per-key input filters. All text boxes should block pasting, so that only typed, filtered input gets into them.

Right after InitializeComponent, the constructor walks this.GetType().GetFields() and handles each field that holds a TextBox. With no arguments, GetFields returns only public fields. The designer declares the boxes as internal, so the loop probably finds none of them, and the boxes keep their shortcuts. The comment says this is on purpose, but that leaves paste as a way past the key filters.

I'll pass BindingFlags.Instance | Public | NonPublic, so the internal designer fields are found too. Changing the fields to public in the designer files would also work, but the designer can regenerate them, so I'd rather not. The same loop exists on the other sub forms, and they need the same flags. I also need to rewrite the comments that say only public fields are visited. A test should build the form and check that every TextBox has ShortcutsEnabled turned off.